TeamBaseController exposes a number of public read-only properties, such as PlayModeType, MatchMode, RoomID, IsReady, EquippedTankID, InviteListMode, InviteableUserItemList and MatchModeInfo, that appear to have no callers. They bloat the class's surface and suggest an API nobody uses. Only the accessors that are actually needed, like TeamUserList, should stay public. Behaviour must not change.

TeamBaseController keeps its state in private fields: _playModeType, _matchMode, _roomID, _isReady, _equippedTankID, _inviteListMode, _inviteableUserItemList and _matchModeInfo. Each of these also has a public getter-only property that just returns the field. As far as I can tell, only TeamUserList is read from outside, so the rest is dead surface area. I'm doing the same pruning in TeamMatchingController, PlayerTeamBaseInfo and DefenseWaveManager. I'm keeping the backing fields, because the class's own methods probably still read and write them. Dropping them would mean rewriting logic, not just tidying.

Before deleting anything, I need a project-wide search for each property name. Several names, such as MatchMode and PlayModeType, are also type names, so a plain text match will give false hits. A reference through the controller's instance is the thing to look for. If anything still references one of these properties, including a UI script or an editor script, the build breaks, so a clean compile is the main check. Runtime behaviour should be identical. An existing team, match or invite flow test should still pass without modification.